Two of our UI test classes each carry a private copy of the same helpers: walking a form's menus and clicking an item, answering a file dialog with a file name, listing a control's descendants, and building a failure report of dialogs and open forms. The copies have already drifted. One checks only that a menu item is enabled, while the other also checks that it is available and reports the two failures separately. The report shows 40 texts per form in one class and 60 in the other. These helpers should live once, shared by every test, so they behave the same everywhere and future fixes land in one place.

Right now `TestProgram` has its own private `Descendants` that it uses for clicking menu items and for reading texts. Its return type is written as a fully qualified `System.Collections.Generic.IEnumerable<Control>`. The two test classes each define the same `Descendants` again, along with `Menu`, `WithFileName` and `Report`. The bodies are almost identical. The differences are in the `Menu` assertions and in how many texts `Report` takes per form.

The cause is plain copy and paste, and the drift is the actual problem. In one class a menu item that is enabled but not available passes the check. In the other it fails with a clear message. I want a single definition on `TestProgram`, since both classes already lean on it for `DialogAnswer`, `Dialogs` and `Texts`. I considered a separate helper class, but that would mean another static class, and these helpers all drive the same test program state. Putting them on `TestProgram` and importing it with `using static Galdetor.Tests.TestProgram` in each test class lets the existing calls to `Menu(...)`, `WithFileName(...)`, `Descendants(...)` and `Report()` compile unchanged. None of the test code needs prefixing.

For the merged versions I take the stricter `Menu`. It asserts that the item exists, then separately that it is `Enabled && Available`, and each message names the path walked so far. I also take the `Report` that shows 60 texts per form. It does no harm to the class that used 40, and a longer report only helps when a test fails. `Descendants` becomes public so the test classes can use it directly, and I import `System.Collections.Generic` so the signature reads normally. `Menu` still closes the drop-downs it opened in its `finally`, skipping any that are disposed or already hidden, so a failing assertion midway does not leave menus open.

Things to watch: the test classes must drop all of their private copies. Otherwise their own members would take precedence over the statically imported ones and the duplication would quietly stay. `Edit` in the first class still uses `Descendants` and resets `TestProgram.DialogAnswer`, so it now depends on the shared `Descendants`. I also need to check that no existing member of `TestProgram`, such as the method that clicks a menu item by its text, collides with the new public `Menu` overload. Any such overload would need to stay unambiguous. `WithFileName` still clears `DialogAnswer` in a `finally`, so a failing step cannot leave a stale answerer for the next test.

The existing tests in both classes are the check here. They should build and behave as before. The one deliberate difference is that the class which used the looser check now also fails on menu items that are not available. That class's menu paths should be run through the shared `Menu` to confirm none of them relied on clicking an unavailable item.